Building a folder or tree path hangs when the parent chain is broken. A folder or tree node whose parent lookup returns nothing, for example because the parent record was deleted or never existed, makes the path-building loops spin forever and tie up the request. Path assembly should stop cleanly at the end of the available chain and return whatever path it has built so far.

The path builders walk upward one parent at a time, prepending each level's path segment to tempstr. The folder walk sets currentFolderid to fatherfolder, checks whether that folder is marked tops=1, and repeats. The two vttree walks, one using ftppath and one using fpath, only clear flag when fatherTreeid equals k0_treeid. If a parent lookup through comClassRetStr comes back empty, which probably happens when the row is missing, the next queries use an empty id. Those queries return empty results again, so the stop condition never fires and the loop runs forever.

The fix stops each walk when the next id is empty. In the folder loop I break right after currentFolderid takes the father's value, before the tops query runs with an empty id. In the tree loops I add a string.IsNullOrEmpty(fatherTreeid) check to the condition that clears flag. That keeps the current iteration, so the segment for currentTreeid is still prepended before the loop exits, just as it is when the k0_treeid root is reached. I'm not adding an iteration cap, because that would hide real cycles in odd ways and the empty parent is the case at hand. A test should build a chain whose topmost parent is missing and check that the call returns with the segments collected up to that point, for the folder walk and both tree walks.